The scheduling enums use terse or inconsistent member names: relationship types are abbreviations (FS, SS, FF, SF), lag calendar modes and activity statuses read awkwardly, and there is no activity type for a project-dedicated level-of-effort activity. The names should be spelled out and readable, and the missing activity type should be supported, without changing stored numeric values.

Right now RelationshipType uses FS = 0, SS, FF, SF. LagCalendarMode uses PredActivity = 0, SuccActivity, TwentyFourHour, ProjectDefault. ActivityStatus is a byte enum with Unstarted = 0, InProgress, Complete. The activity type enum ends at ResourceDependent. I'm renaming the members to spelled-out forms: FinishToStart, StartStart, FinishFinish, StartFinish; PredecessorCalendar, SuccessorCalendar, Calendar24Hour, ProjectDefaultCalendar; NotStarted and Completed. Renaming in place keeps the order and the explicit zeros, and these types are marked [Serializable], so stored values should still map to the same members. The doc comment that says a zero-valued link is finish-to-start has to name FinishToStart now. ProjectDedicatedLoe goes at the end of the activity type enum so that existing values don't shift.

Every caller has to follow the new names. The network revision detail contexts currently pass Drarotro.RelationshipType.FS, and they need FinishToStart. Other uses of these enums probably need the same update. Anything that serializes these enums by name instead of by number still needs a look, because name-based data would stop matching. Tests should pin down the numeric value of each renamed member and check that a default RelationshipType is FinishToStart.